The `GetCONFIGURATIONValue` configuration lookup in the DAL has a misspelled boolean parameter, `CheckForNorExist`. It shows up in IntelliSense and in the XML docs, which makes the API look careless. The parameter should read "CheckForNotExist" everywhere, with no change in behaviour.

The flag is the same everywhere it appears. When it is true, a missing key or a caught exception returns "***NotExists***". When it is false, the method returns an empty string or falls through to the existing default. The typo appears in several places: the service interface, the static facade that defaults the flag to false and forwards it, and each provider implementation. One of those implementations documents the parameter in a `param` tag. All of them have to be renamed together. Renaming only the interface would still compile, but the names would stay inconsistent, and the doc tag would still show the misspelled name.

Since only the identifier changes, the logic of every implementation stays exactly as it is. The one real risk is a caller that passes the flag as a named argument, such as `CheckForNorExist: true`. That call stops compiling, so I still need to search the solution, and any code that consumes the library, for that spelling. A test can pin down the unchanged contract: a missing key returns "***NotExists***" when the flag is true and an empty string when it is false.